The save/move layout dialog still refers to layout types through the old wrapper enum VsWrapper.VwClassDef.T_ATTRIB_LAYTYPE, with ALTYP_FOLDER and ALTYP_LAYOUT. It also logs warnings with VLM_LL_WARN. Both sets of names are being retired across the viewer in favour of the renamed model enums, and other files are already moving over. This dialog has to follow, or it will stop building once the old names go. The folder move limits, the duplicate-folder refusal and the directory deletes must keep behaving exactly as they do today.

Today the dialog decides what kind of item it is saving or moving by comparing against VsWrapper.VwClassDef.T_ATTRIB_LAYTYPE values. In the move validation, an item whose LayoutType is ALTYP_FOLDER gets its depth counted with ViewerUIUtilities.CountItemLevels. The guard then refuses a folder moved into itself or a spot where CountDepth(selItem) + depth > 5. On save, a duplicate whose m_itemToSaveType is ALTYP_FOLDER is refused outright, while layouts and sequences get an overwrite prompt. Later, DirMngr.DeleteFromDir is passed ALTYP_LAYOUT for both the layout and the sequence entries. The catch block logs at VLM_LL_WARN and disables the OK button.

The need comes from the wider rename. Other viewer files are dropping their old alias blocks and moving to new enum names: WARNING and Error for VLM_LogLevel, readable names for VCM_PermissionType, MODIFIED for LayoutStatus. The layout-type constants follow the same path. I'll compare against (int)LayoutDirectoryTreeItemType.LayoutFolder and (int)LayoutDirectoryTreeItemType.Layout, and switch the log call to VLM_LogLevel.WARNING.

I'm casting to int rather than changing the declared types of LayoutType, m_itemToSaveType or the DeleteFromDir parameter. Those fields and that method probably already take an integer, or are shared with other callers I'd rather not ripple into in a mechanical rename. Changing signatures would widen the change well past this dialog. The cast only works if LayoutDirectoryTreeItemType's underlying values equal the old ALTYP_* values. That still needs a look, because a mismatch would silently turn folders into layouts, or the other way round. It would also delete the wrong directory entries.

One edge case stays as it is: the comment says a non-folder m_itemToSave cast with `as` yields null and relies on the catch to disable OK. I'm not touching that flow; only the compared constant changes. The operator grouping in the long move guard, with && binding tighter than ||, also stays untouched. The depth limit of 5 and the parent-folder check remain as they are. The remaining ALTYP_* and VLM_LL_* references elsewhere in the project still need a sweep, and the enum's namespace must be reachable from this file.

A test should pin the behaviour rather than the names. Moving a folder two levels deep under a node at depth 4 must still be refused. Dropping a folder into its current parent must still be refused. A duplicate folder name must show MsgErrDuplicateFolder, while a duplicate layout must prompt for overwrite. Moving a layout or sequence must still delete its old directory entry with the layout type. A warning entry must still appear when the validation throws.